When a DspResampleState is dropped without anyone calling Dispose, its native resample state is never freed. Long-running code that creates many resampler states and forgets to dispose them leaks unmanaged memory. Undisposed instances should have their native state released once they are collected.

Right now Dispose(bool) calls FreeNativeState only when disposing is true, and the doc comment says outright that a call with false frees nothing. There is also no finalizer on the class, so nothing ever calls Dispose(false). An instance that is never disposed keeps its NativeResampleState pointer until the process exits. I want to add a finalizer that calls Dispose(false), and have Dispose free the native state no matter which flag it gets. The usual pattern frees unmanaged resources on both the dispose and finalizer paths, and NativeState is unmanaged, so dropping the disposing check is right here.

Edge cases: FreeNativeState has to be idempotent. It probably nulls NativeState. If it does not, an explicit Dispose followed by finalization would free the memory twice, so I need to check it and also check whether the public Dispose path calls GC.SuppressFinalize. FreeNativeState also must not touch other managed objects, since it can now run on the finalizer thread. A test should drop an instance, force GC and the finalizer queue to run, and confirm the native state is released. It should also call Dispose twice, and Dispose followed by finalization, and confirm neither crashes.